The permission type passed to the validator and to the log is named after whichever module makes the check: Pdv at the point of sale, FILIAL or COMERCIO in the sales screens, Valida in order checking, SEMPERMISSION for plain screen access. The same kind of check therefore carries a different type depending on where it runs. The log and the permission rules become hard to read and to filter. Every call site should state what kind of check it is, the same way everywhere, and each check should still grant or block exactly as it does today.

In the point-of-sale file, every permission call passes TipoPermissionEnumerator.Pdv. That covers valPermissaoObrigatoriedadeBool for the whole-sale discount reason and for payment forms that need authorization. It covers valPermissaoNegativaBoolean for the administrative TEF menu and valPermissaoBool for changing commission. It covers each callLiberarPassword prompt, including cancelling commission and releasing a sale. The LogBLL.save entry written after a sale is released also carries Pdv. Other screens do the same with their own labels: FILIAL when cancelling an NFC-e or un-effecting a sale, COMERCIO when receiving payment, Valida when closing an order check, and SEMPERMISSION when logging access to InutilizarNF.

The cause is that the enumerator mixes two ideas. Some values name a module and others name the kind of check. Whoever wrote each call picked the label that fit their screen, so the type says where a call lives, not what it does. Every call in this file is a "may the user do this" check or a password release for one. That maps onto a single value, Permitir. Plain screen access, like the InutilizarNF log in another screen, maps onto Acessar.

I could keep Pdv and the other module names as aliases of the new values. That would avoid touching call sites, but the enumerator would still invite new module-named uses, and readers would still see Pdv and wonder whether it behaves differently. I would rather change every call site to the action-based value so that each line states its intent. The calls are mechanical and local: one argument in each, with the Tela value, the messages and the control flow left alone.

The real risk is anything that reads the type value. I still need to check whether PermissionValidatorBLL branches on the type, because if it treats Pdv differently from FILIAL, collapsing both into Permitir changes behaviour. I also need to check how LogBLL.save stores the type. If it writes the numeric value or the name to a table, existing log rows keep the old values. Any report or filter over those rows would then see a mix, so a mapping may be needed. I also need to confirm that the callLiberarPassword overloads in this class take the type through unchanged and do not compare it to Pdv. The 609 site passes extra flags and a log message, and the Liberar_Venda site passes false, false. Only the type argument should differ at each.

The other files in the project that pass these types have to move together: the sales screens, the order check and the receipt screen, plus the enumerator definition itself. The old values should probably go once nothing references them, so the compiler catches any call site I miss. Any permission setup that stores rules keyed by type needs the same review as the log.

A test should confirm that each check in this file still allows or blocks the same outcomes. That means the discount reason prompt only when mandatory, the administrative menu opening when no blocking permission applies or a password releases it, and commission changes permitted directly or by password. It also means a refused password on a restricted payment form ending the payment quietly, and the sale release setting Liberou_Saida and Liberou_User. It should also check that the Liberar_Venda log entry keeps its message and user and now records Permitir, and that the InutilizarNF access log records Acessar.